The test TimerFindsPspListsVideoWithFreeSpaceAndEmptiesListWhenGone does more than its name says. After checking timer detection, it also covers copying to a PSP that is plugged in again before the timer sees it. It should only cover timer detection, listing and clearing, so a failure points at the right behaviour.

Today the test makes a PC folder holding "a.mp4" and opens the form on it. It plugs in a Psp, checks that the timer fills pspListView, then unplugs and checks that the list empties and that button1_Click returns "PSPが接続されていません。". After that it ticks the timer again, disables the timer, and plugs in a new Psp. It checks a.mp4 in mp4ListView, clicks the button, and asserts that the file lands in Psp.Video and shows in pspListView. That tail is about the copy button refreshing the PSP state on its own, not about the timer. Folding it in makes the test longer and blurs what it guards.

I'll cut the tail and keep the test on the timer. Without it, the a.mp4 setup is unused, so the form can open on an empty new folder. What stays pinned: PSP detection with free space, the list emptying on removal, the not-connected message, and closing the form. The reconnect-before-tick copy case probably deserves its own test. I still need to check whether another test already covers it.